The slab import in FromSTB14 no longer builds against the rest of the project. The per-slab node-set type, the helper that reads each slab's corner points, and the two plane-fitting routines it calls now live under other names or inside another container. The module still refers to them the old way. The routine needs to compile again and must keep working exactly as it does today. Slab placement, the check that drops slabs with too few corners, and the plane coefficients must all stay the same, since any drift would change imported model geometry.

For each slab, the routine allocates an entry in SBIM2SLBTHAI2 and fills its id array from StbNodeid_List. It then calls a helper with IdxSlab and the whole array to read the corner points. If fewer than two ids remain, the slab is marked absent with STBHaichiInd = -1. Otherwise it gets plane coefficients a, b, c, d. When the upper index of id is at least 3, those come from the four-point Martin–Newell routine on the first four corners; otherwise they come from the three-point version on the first three.

The problem is only with names. The element type is declared as SlabNodeSet, the corner reader is called as InpPoint, and CalcMartinNewell4 and CalcMartinNewell are called without qualification. In the project as it now stands, the element type is bq and the corner reader is vbYM. The two plane routines sit in CoordTool, so an unqualified call probably no longer resolves. Why the type and helper carry such short names is unclear to me. I take them as they are and do not rename them back.

I could add aliases or wrapper members under the old names so this module compiles untouched. That would leave two names for the same thing and hide where the routines actually live. Updating the references in place is smaller and clearer. The array declaration and the New expression change to bq, the helper call changes to vbYM, and both plane calls are qualified with CoordTool. The arguments and their order stay exactly as they are, so a, b, c, d still come back through the same parameters.

Things to confirm: bq must expose a public id array that ReDim can resize and that supports Count(), because the routine relies on both. vbYM must take an index and the array with the same meaning as before, including the 1-based IdxSlab and the 0-based array slot. It may also shrink or rewrite id, since the count check runs after it. CoordTool's routines must pass a, b, c, d ByRef, or the coefficients stay at zero. Other modules that still use the old names probably need the same update, and a project-wide search should find them.

A test should import a small model with three kinds of slab: one with four or more corners, one with exactly three, and one whose corner reading leaves fewer than two. It should check three things. First, the plane coefficients match known values for the quadrilateral and the triangle. Second, the short slab ends up with STBHaichiInd = -1. Third, the results are identical to what the current routine produces on the same input.